In the test scene the store's back button does nothing about the music. Opening the store should switch the menu music to the store's, and leaving through back should return it to the main menu's. The store test should check both transitions.

Today the test closes the shop by invoking the back Button's onClick directly. Then it only checks that the shop goes away. The built scene's "Back" node carries an Image and a Button and nothing else, so no InterfaceMusicControl drives the FMOD "MenuTransition" parameter. I plan to add that control to the back node in MainMenuScene. It enables with "Shop", clicks with "MenuTransition" and "Velocity", and takes the parameter "0.01", which is the main value in AudioControlSystem.MainMenuTransitionInitializer.

In the test I assert that MenuTransition reads 1 while the store is open. I then press back through SettingsScreen.Press instead of invoking onClick. A real press probably reaches the music control's click handling as well as the button, and a bare onClick.Invoke may not. After the shop closes, the parameter should be 0.01, compared to three decimal places because FMOD parameters are floats. The test should pin down both values: the store's value on open and the restored menu value after back.